The test for the animal level-up popup checks the displayed level and the title text, but not the stat indicators. A regression in how speed and jump pips are shown after a level-up would go unnoticed. The test should confirm that the number of visible pips matches the animal's stats at the new level.

At the moment the test opens AnimalLevelUpPopup after the dolphin reaches level 2. It asserts that m_LevelAnimal shows "2" and that m_Title matches the localized id_AnimalLevelUpPopup_Info format string. The popup also has m_StatSpeed and m_StatJump, which appear to be arrays of GameObjects used as pips. Nothing checks those, so if the popup read stats for the wrong level, or never toggled the pips, the test would still pass.

I plan to count the active pips in each array with Array.FindAll on activeSelf. I will compare each count against Dolphin.Data.GetSpeedValue(2) and GetJumpValue(2). Taking the expected values from the data, rather than hardcoding numbers, keeps the test correct if the stats get retuned. This only works if those getters return the pip count as an integer on the same scale the popup uses, which I still need to confirm. The file also needs System imported for Array, and that still needs a look.